When two users add a secondary goods group at the same moment, both can end up with the same SecondKalaGroupID. The number is meant to follow the highest one given so far and should never repeat. Duplicate numbers confuse lists and any code that looks groups up by that number. Every insert needs its own number, even under concurrent use.

Insert in SecondKalaGroupDAL builds the row with a single INSERT … SELECT that takes ISNULL(MAX(SecondKalaGroupID), 0) + 1 from [SecondKalaGroup]. Under the default isolation level, the shared locks taken while reading MAX are released before the new row lands. Two sessions can therefore read the same maximum and both write the same next number. The fix is to hold what was read until the statement's transaction ends. I plan to add the table hint WITH (UPDLOCK, HOLDLOCK) to that read. Update locks conflict with each other, so a second inserter waits instead of reading the same maximum. HOLDLOCK keeps serializable range locks, which probably also covers an empty table, where ISNULL still yields 1. If a caller passes SqlTran, the lock lasts until that transaction commits. Otherwise it lasts for the statement alone. Both are enough.

An IDENTITY column, a sequence, or a unique index with retry would also work, but each needs a schema change and a migration of existing numbers. The hint leaves schema, parameters and return value as they are. The MAX stays table-wide, not filtered by GCompanyID. The Kala Insert uses the same MAX+1 pattern and gets the same hint. Other MAX+1 inserts in the project probably need a look too. A test should check that sequential inserts get consecutive numbers starting from 1. Ideally it should also run two overlapping transactions and check that their numbers differ.